The collector comparison form is hard to read and maintain. Its five installation-type radio buttons are still called radioButton1 to radioButton5, the two hidden coverage labels that feed the printout are label27 and label28, and the demand check uses locals named num and flag3. The constructor and the calculation code also build objects they never use. Anyone touching this form, or the print page that reads these controls, has to keep mapping numbers to meanings. I want names that say what each control and value is, and the dead objects gone, with the form and the printout behaving exactly as they do now.

FormComparacionCaptadores has five radio buttons in groupBoxTipoInstalacion. Their texts are "ACS", "ACS + Piscina Interior", "ACS + Piscina Exterior", "Piscina Exterior" and "Piscina Interior", but the fields are numbered 1 to 5. The numbers don't follow the order of the ACS + pool buttons either: radioButton4 is the outdoor pool and radioButton5 the indoor one. All five are wired to one handler, radioButton1_CheckedChanged. That name suggests it belongs to the first button, when it actually switches on the sender's Text. label27 and label28 are hidden labels. They get the reference and LorleRio coverage strings after the calculation, and the print page reads them. comprobarDatosIntroducidos sets num from whichever button is checked and then sets flag3 from the demand rule. The comments already have to explain what num means.

I'll rename by meaning, not by position: radioButtonACS, radioButtonACSPiscinaInterior, radioButtonACSPiscinaExterior, radioButtonPiscinaExterior, radioButtonPiscinaInterior. The labels become labelCoberturaReferencia and labelCoberturaSD, the shared handler becomes radioButton_CheckedChanged, num becomes tipo, and flag3 becomes hayDemanda. I could collapse the chain of ifs in comprobarDatosIntroducidos into a lookup, or fold tipo into the existing tipoproyecto field. Both would change the logic along with the names, and the goal is a pure rename. So the conditions stay as they are: tipo == 1, tipo > 3 and tipo == 2, with the same comparisons against the numeric controls. The comments just switch to the new names.

The constructor creates an empty ArrayList and then immediately overwrites it with the result from gestorBD, twice. I'll assign the results directly to captadores and paises. The "Selecciona  país" entry is still inserted at index 0 of the list that gestorBD returns, as before. There are also two objects that are created and never used: a FuncionesCalsolar assigned to rcalsolar, and a bare new Procesos(). I'll drop both. I'm assuming their constructors have no side effects the calculation depends on. I still need to check both constructors before I'm confident of that.

The rename reaches beyond the field declarations. InitializeComponent creates the controls, adds them to groupBoxTipoInstalacion and panel3, and sets each one's Name string. Those strings change too, e.g. "radioButton1" becomes "radioButtonACS". So I need to check that nothing in the project finds these controls by their Name text. Radio button Text values stay exactly as they are, because the handler's switch and the printout both depend on them. The print code in the companion partial file uses radioButton1 to radioButton5 in documento_PrintPage and label27/label28 in the printed text and in its doc comment. All of those have to switch to the new names, or the build breaks.

Edge cases are limited because behaviour is meant to stay identical. The ACS button must still start checked and keep TabStop, matching the tipoproyecto = 1 default whose comment I'll update. The outdoor/indoor pool order must be preserved exactly under the new names, since tipo 4 and 5 both fall into the tipo > 3 branch and only the names change. Locations, sizes, tab indices and Visible = false on the coverage labels all stay as they are.

To test it, I'd check three things. First, selecting each radio button still sets tipoproyecto the way the handler's switch does today. Second, comprobarDatosIntroducidos enables groupBoxLocalidad, groupBoxCaptador and groupBoxCaptadorReferencia under the same demand rules: positive consumption for ACS alone, both positive area and positive depth for pool alone, and any one of the three for the combined types. Third, after a calculation, the printed page still includes the checked installation type and both coverage lines, with the same "Referencia ->ACS:" and "LorleRio ->ACS:" text and two decimal places.